Exporting the network state while the gateway is running can hang forever. If the gateway stops before its state thread finishes the export, the calling thread keeps waiting. The export call should return promptly in that case and report that the export failed, not block indefinitely.

While IsRunning is true, the export hands serialisation to the state thread by setting exportStream. The caller then sleeps in a loop, in steps of defaults.GatewaySleep, until exportStream goes back to null. Only the processing thread clears it. If the gateway stops first, nobody ever clears exportStream, and the caller spins with no way out. So I also check IsRunning in the loop condition. The loop then ends either when the export completes or when the gateway shuts down.

After the loop, a non-null exportStream means the export never happened. I reset exportStream to null so a later export, or a restart, doesn't find a stale request still pending. Then I throw InvalidSavedNetworkStateException with a message saying the gateway stopped before the export completed. I use that exception rather than returning an empty or partial stream so callers can't mistake it for a valid state. A timeout is the other option, but it would be arbitrary and could cut off slow exports that would otherwise succeed. There is an edge case: the state thread might finish just as IsRunning drops. Checking exportStream after the loop covers this, because a completed export has already cleared it, so no exception is thrown. A test should stop the gateway while an export is waiting. It should check that the call throws, and that exportStream is null afterwards.